The snippet description shown in the list has its two fixed labels the wrong way round. When no usable text precedes the colon, items show "saved snippet" where "auto snippet" belongs, and the other case shows the reverse. Users are misled about which snippets they saved themselves.

Inside the branch that reads the item's label, SnippetDescriptionConverter finds the last colon with LastIndexOf. If the index is 0 or -1, there is no text before it, and the converter returns ItemLabel_SavedSnippet. Otherwise it returns the substring before the colon. When that branch is not taken at all, it falls through to ItemLabel_AutoSnippet. Those two constants are swapped. The labelled branch is the auto-snippet case, so its fallback should be ItemLabel_AutoSnippet, and the fall-through should be ItemLabel_SavedSnippet. The comment above the colon check names the saved label too, so it needs the same correction.

I am only exchanging the two returns and the comment above them. The colon rule stays as it is: -1 and 0 both fall back, and any positive index returns the prefix. I am not reworking how the outer condition tells the two kinds apart, because that part classifies correctly and only the labels are wrong. A test should pin three cases: a label with no colon, a label with a leading colon, and the non-label path. Each must yield the intended constant. The converter implements IValueConverter and is probably WPF-bound, so it may not load in the Mono test project, and it still needs a look where such a test can run.